Scanned order tickets are rejected when the prefix is read in lowercase: "c12" with prefix "C" should become order 012, as "C12" does, but it doesn't. Separately, the footer of the last group in a printed order can go to the wrong sector's printer. Both should behave consistently: lowercase prefixes accepted, and the final footer printed in the sector whose group it closes.

The prefix check already ignores case: it compares the leading part of xTexto against CfgTerminal.CfgPrefixo with both sides upper-cased, and requires the text to be longer than the prefix. The removal step does not match it. It calls Replace with the upper-cased prefix. A lowercase "c12" therefore keeps its "c", and ToUlong gets a non-numeric string. That probably yields zero and falls into the "<= 0" rejection. Replace also strips the prefix anywhere in the text, not only at the front. Upper-casing the text before Replace would fix the case problem but keep that second flaw. Cutting off exactly CfgPrefixo.Length characters with Substring mirrors the check that just passed. Because the condition guarantees the text is longer than the prefix, the remainder is never empty. A test should show that "c12" and "C12" both give "012", and that a prefix letter repeated later in the number is kept.

In the print routine, the footer for the last open group is printed after the loop, using xSetor. The comment assumes xSetor still holds that group's sector. The group itself is tracked through xSetorOld, so I'll use xSetorOld for the final Registro_ImprimirFinalPedido call. I still need to confirm exactly where xSetor diverges inside the loop. A test with two sectors should assert that the closing footer lands in the last group's sector.